The decryption worker reports its start and end only as generic progress-bar text, while encryption reports distinct "initialize" and "finished" statuses. The progress page therefore cannot treat a decryption run like an encryption run. Decryption should signal its start and completion the same way encryption does.

Right now the decrypting worker sends st_ProgressBarText with 0, 0 and "Initialize decryption..." at the start. At the end it sends st_ProgressBarText2Result with 1, 1 and the result sentence. The encrypt workers are moving to st_InitializeEncoder and st_FinishedEncoder, and the mail path to st_StartMail and st_FinishedMail. Whatever listens on handleStatusProgressMessage probably switches on the status type. A decryption run would then skip the setup and teardown that encryption triggers. The cleaner fix is to have decryption use the same encoder start and finish types, not a separate decryption-only pair.

The final call stays at 1, 1 so the bar reads complete whatever the outcome. If cancellation is pending on entry, the worker returns before sending any status. I still need to check that the status handler handles both encoder types and that nothing still uses the old enum names. A test handler should record the type sequence of a decryption run and check that it starts with the initialize type and ends with the finished type at 1, 1.